The projectile spatial grid code is hard to read and review. Locals such as num, num2, arrype, arraypos2, xcell2 and xcell3 say nothing about what they hold. Some are plain copies of another variable, and the clamp calls carry casts they do not need. Both neighbour lookup methods share this, as does the loop that inserts player shots into the grid. I want the locals renamed to say what they mean and the redundant copies and casts dropped, so the collision code can be understood and maintained. Grid layout, caching and collision results must stay exactly as they are.

The grid stores each cell as a block of mnCellSize ints in m_grid. The insertion loop reads slot 0 of a block as the number of items in the cell. Both neighbour methods read slot 1 of the same block as a cached neighbour count, and they copy items starting at slot 2. When the cached count is above zero, GetNeighbourIndices and its projectile-based sibling return cacheposroot into m_gridcache, increment mnCacheHits and stop. Otherwise they walk the 3×3 block around the cell, skip neighbours outside 0..Width-1 and 0..Height-1, bump m_gridAccesses, and append each stored index to the cache while counting lNumNeighbours. None of that is the problem. The names are. num and num2 hold two different counts, arrype is the incremented cell count, and arraypos2 is a neighbour's block offset. xcell2 and ycell2 are straight copies of xcell and ycell and are used only to compute arraypos and cacheposroot.

My plan is to rename locals only and match the prefixes the file already uses: mn for members, lc and l for parameters, ln for local ints. arrype becomes lnCount. num in the lookups becomes lnCachedCount, because it is read from the slot after the block start, and the name should make clear it is not the cell's own count. num2 becomes lnInCell. xcell3 and ycell3 become lnNeighbourX and lnNeighbourY, and arraypos2 becomes lnNeighbourPos. I delete xcell2 and ycell2 and use xcell and ycell directly. Those locals are never reassigned between the copy and the use, so the computed offsets stay the same.

For the clamps, MathHelper.Clamp takes floats. Width - 1 and Height - 1 are probably ints, and they convert implicitly, so the explicit (float) cast adds nothing. The floor, the lower bound of 0f and the cast back to int stay as they are, so off-screen positions still land in the edge cells, as the comment says.

The two neighbour methods are nearly identical, and it is tempting to fold them into one helper that takes a cell coordinate. I am not doing that here. The second method gets its cell from mnGridX and mnGridY, set by the insertion loop, rather than recomputing it from a position, and it resets lNumNeighbours to 0 first. Merging the two would change call shapes and deserves its own review. Keeping this change to renames means a reviewer can confirm that every expression computes the same value as before.

The renames need to be applied consistently in the places where behaviour could quietly change. These are the depth check against mnMaxCellDepth, the offset arithmetic (block start plus count plus one for the write), the += 2 skip before copying neighbour items, and the bounds test on the neighbour coordinates. All the names are locals, so nothing outside these methods should need to change. The public signatures of GetNeighbourIndices and the projectile variant stay as they are.

A test should fix current behaviour in place. It should fill the grid with a known set of projectile positions, including some off-screen on each side and enough in one cell to reach the depth limit. It should then assert the resulting m_grid contents, the mnGridX and mnGridY values, mnNumItems, and for several query positions the returned cache offset, lNumNeighbours and the indices in m_gridcache. It should also cover a second query on the same cell to check the cache-hit path and the mnCacheHits count, and a query at a corner cell to check that out-of-range neighbours are skipped.